When a symbol is first placed before it has been sized, it gets a default size of 1 m by 1 m. That is far too large for a drawing sheet. Unsized symbols should instead start at a sensible sheet size of 1 by 1 inch. This should match the other symbols, which are moving their fallback defaults to inches too.

Right now, OnSizePositionChanged calls the base handler first. It then checks whether Size is still in pixel units, which means the symbol has not been sized yet. If so, it replaces Size with 1 by 1 in MeasurementUnitType.Meter, so the geometry that follows always works in absolute units. The problem is the unit, not the logic. A metre-scale default produces huge symbols next to everything else on the sheet. So I keep the same pixel check and the same values and only change the unit to Inches. I also update the comment so it no longer talks about metres. I won't rescale the numbers, because 1 by 1 inch is a reasonable starting size as it stands.

The other symbols' fallback sizes, the rounded rectangle's constructor defaults and the fixed gap offsets are switching to Inches alongside this. Any remaining Meter literals elsewhere in the project probably still need a look. This class sets Size itself rather than base.Size, so its own setter and change events may run again. The second pass should see inches and skip the replacement, so it should not loop. A test should place an unsized symbol and check that its size comes out as 1 by 1 in Inches. It should also check that the tag is then positioned from the centre plus the stored offset.